Revenue figures from the Azure SQL initializer's sales query count sales order items that have no financial date yet. Those lines are not recognized revenue, so totals are inflated or land in the wrong period. Sales order items should count only once they have a financial date, and the other source types should behave as they do now.

The query over nse takes rows whose source_type is one of InvoiceItem, SaleOrderItem, SaleItem, SaleRefundItem or SaleReturnItem. It also requires kind in (1, 3, 5), a non-zero quantity, and the revenue-inclusion override, or the product flag when the override is null, set to 1. Nothing checks financial_date. So a SaleOrderItem that is only booked, with a null financial_date, is still pulled into the revenue rows. Any later grouping or period filter on that date will then either drop these rows silently or misplace them. Other source types probably always carry a date, or should not be filtered, so I don't want a blanket financial_date IS NOT NULL.

I'll add a condition that leaves non-SaleOrderItem rows alone and requires a non-null financial_date only for SaleOrderItem. This is narrower than touching the COALESCE joins to sales orders, and it leaves the other filters unchanged. A test should seed one SaleOrderItem with a null financial_date and one with a date, plus an InvoiceItem with a null date. It should then check that only the undated SaleOrderItem is excluded. Downstream views that depend on this query probably need a look for shifted totals.